Setting the gateway address over SNMP does not behave as intended. The request value should be sent as an IP address, and the bytes read back from the response should be the four raw address octets. Today the encoding and the decoding both go through a generic path. This matters because the device expects an IpAddress value and the follow-up check compares the address bytes.

Right now the four gateway bytes go to DataFactory.CreateSnmpData, which builds a generic SNMP value from the array. That value is probably not typed as an IpAddress. On the response side, ToBytes() on the ISnmpData probably returns the full BER encoding, tag and length included, not the bare address. So the bytes I check later are not the four octets I sent. I'm constructing an IP directly from requestDataByteArray so the type is explicit. For the response I take GetRaw() when responseData is an IP. If it is any other type I set the array to null, and the existing null check logs the error and returns false. That way a device answering with the wrong type is reported, not misread.

The sibling code that reads the IP address needs the same two changes. Its log loop also prints ipAddressByteArray4, which is the request buffer, not the response. It should print responseDataByteArray and use that array's length. Tests should check two things: the outgoing value is an IP carrying exactly the four bytes, and a response of a non-IP type leads to the error path.